Every dialogue-step handler in the game's screen code polls player one's gamepad again just before the A check and again before the B check, even though the handler already holds a pad reading. A single update step can therefore judge its face buttons against different pad snapshots, and the same redundant polling is copied across dozens of screens in several files. I want each handler to decide A and B from the one pad state it already has for that step. Keyboard fallbacks and every existing screen transition should keep working exactly as they do now.

Right now each of these screen handlers runs the same sequence. It first tests the stick and D-pad directions by calling GamePad.GetState(mPlayerOne) inline. It then sets GamePadOne = GamePad.GetState(mPlayerOne) and checks Buttons.A, sets GamePadOne again and checks Buttons.B. In the handlers that do something, A moves mCurrentScreen to kthdialog5, kthdialog6 or thend8, plays beep or starts thsong through MediaPlayer.Play, and B does nothing. In many of the later handlers both branches are empty, yet they still poll the pad twice.

The reassignments give each button check a fresh poll when the handler already has a reading of the pad. Comments elsewhere in the project say the repeated reads come from the same frame's polling and normally agree. So the second read mostly costs clarity, not correctness: someone reading a handler has to wonder which snapshot a given check sees. It also means that if an earlier branch is ever changed to depend on the state that a later branch tests, the two could disagree without anyone noticing. The same pattern appears in the neighbouring screen files under other names: currentStateOne and buttonsOne, gamePadState and gamePadButtons, Gamepad and Buttons, state and buttons. I want them all treated the same way so that no handler polls the pad in the middle of its checks.

My fix is to drop the mid-handler reassignments and let the A and B checks read the GamePadOne value that is already set. I prefer this over the other path the code suggests, which is to make every check call GamePad.GetState inline the way the direction tests do. That would multiply the polls instead of settling on one snapshot. I am leaving the inline direction calls and the inline Keyboard.GetState() calls as they are. Changing them would broaden the change, and the keyboard side is not part of the duplicated pad pattern.

The main thing to confirm is that GamePadOne really is assigned from GamePad.GetState(mPlayerOne) near the top of every affected handler in this file, or once before the handlers run. If any handler relied only on the reassignment I am removing, its A check would read a stale or default state. That could turn an A press into a no-op or act on a press from an earlier frame. I need to walk each handler and the field's initialisation to make sure. The same check applies to the other files, where the Back test already reads from the earlier snapshot.

One subtle point is the order of effects within a handler. When A changes mCurrentScreen, the B check still runs in the same call. Before, it read a new poll; now it reads the same snapshot as A. Since both reads came from the same frame, I expect no visible difference. I am also not touching the held-button handling noted in the comments here. That is a separate change with its own design.

For verification, I want to confirm that pressing A on the pad or the A key still moves the screen to kthdialog5, kthdialog6 and thend8 respectively, with the beep or the closing song. B on the empty screens should still change nothing, and the B-to-menu and Back-to-exit paths in the other files should still behave as before. Because GamePad is static, this is easiest to check by stepping through the screens in play. If the input reads can be wrapped, a unit test would pin this down more reliably.